The generated config enums have been renamed. Zone function types now carry short names such as Infusion and Injection, and the versioned attribute names like AttSpStaffCheckingSpd_Since1_0_0 have given way to names such as EfficiencyPercentage, WorkEnthusiast, InfusionFee, RevenueIncrease and MarketingExpert. The infusion drip node still refers to the old members, so it no longer builds against the new config. Update it to the new names so the infusion step keeps its current timing, stamina cost and income behaviour. That way the drip flow keeps working in the game after the config refresh.

The infusion node sets its FunctionType to ZoneFunctionType.InjectionRoom in the constructor. It uses that key to read DtTime from ZoneFunctionTypeTable and to charge stamina after the preparation animation. Its timing helpers divide the base time by one plus a checking-speed attribute over 10000. GetTotalMoney multiplies the bed's infusion income by one plus two bonuses: the nurse station's collect-point income and the staff member's total income, each over 10000. The result is then scaled by GameSystemUtils.CurrencyMultiplier. Every one of these enum members uses a name that the regenerated config no longer provides, so the file stops compiling.

The fix is a straight rename, with no change to any formula. The function type becomes ZoneFunctionType.Infusion. Stamina uses WorkEnthusiast. Both the per-run time and the estimate read EfficiencyPercentage. Income reads InfusionFee from the bed, RevenueIncrease from the nurse station and MarketingExpert from the staff. I keep the rename one-to-one rather than rethinking which attribute feeds which term. The sibling nodes (injection, internal exam, normal X-ray) get the same mapping. Keeping them consistent matters more than tidying any one of them. The old key here was InjectionRoom, which read a little oddly for an infusion step. Infusion is the name the new enum provides for this node.

One edge case needs checking: ZoneFunctionTypeTable must contain a row keyed by Infusion, or the constructor's Get fails when the node is built. I also need to confirm that the config values behind each renamed attribute are the same values the old names pointed at. If a rename quietly merged or split attributes, the drip time or the income would shift with no compile error to warn anyone. The sibling files probably need their own facility-type and process-type renames as well, such as TreatmentChair, ExamBed and ProcessType.Diagnostic. Dropping the stale Networking using in some of them goes in the same sweep, since the whole project has to build together.

A test should build an InfusionNode from a meta and check that the initial time equals the Infusion row's DtTime times 1000. With known attribute values, GetTotalTime and GetTotalMoney should produce the same numbers the old names gave. For example, a fee of 200 with two bonuses of 1000 each gives 240 before the currency multiplier. A stamina test should confirm the charge is keyed by Infusion and WorkEnthusiast.